When a column is widened by more than the width of the neighbouring column, that neighbour ends up with a huge, nonsensical width instead of shrinking to nothing. Right-clicking a row that carries no zone information also crashes the context menu. Both should behave sensibly: the neighbour collapses to zero, and row removal is unavailable.

When a cell's width grows past `oldWidth`, the code takes the difference `dWidth` from the neighbouring column header at `nIndex`. It stores `ws.ColumnHeaders[nIndex].Width - dWidth` in `needChangeWidth` through a `(ushort)` cast. If `dWidth` is larger than the neighbour's width, the result is negative, and the unsigned cast wraps it to a very large value. I'll clamp it with `Math.Max(0, ...)` so the neighbour bottoms out at zero. A cast alone can't clamp, and a check on the caller's side would only repeat the same logic. I still need to confirm that `needChangeWidth`'s type takes the int result and that the code that applies it accepts a zero width. A test should widen a column far past its neighbour and check that `GetColumnWidth` on the neighbour returns 0.

In the context-menu handler, `Row` comes from `worksheet.Cells[needRowIndex, 0].Tag as ZoneRow`, so it is null when that tag is not a `ZoneRow`. The code then reads `Row.ZoneType` and throws. When `Row` is null, I'll treat the row as not removable and disable `removeRowMenuItem`. This is the same result as for a main row whose zone can't be deleted. Later uses of `Row` in the handler still need a look for the same null case.